The kingdom action result screen still checks for the attack/occupation action under an old enum name. Other screens in the project now refer to that same action as `Attack`. Because of this the screen either fails to build or drifts out of step with the rest of the UI. Every check the screen runs for that action needs to apply to the attack action, as it did before. That covers the lord section, the dispatch conflicts, the resource-village limit, shrine cooldowns, the attack penalties, the inventory warning, the same-kingdom and guild diplomacy confirmations, and the shrine cooldown stamp.

This result UI gates a long chain of behaviour on `m_ActionReqData.ActionType == GLEnum.KingdomActionType.Occupation`. The gates are:
- whether the lord section appears for a shrine target,
- refusing an attack on a territory that already has a dispatch running,
- the resource-village maximum,
- the shrine progress/cooldown alert,
- the kingdom and shrine attack penalty prompts,
- the full-inventory prompt for crack and big-crack targets,
- the same-kingdom confirmation,
- the shrine interval confirmation,
- the guild diplomacy switch,
- stamping `ShrineActionTime` with server time after a successful send.

All of these mean "the player is sending a corps to take a land".

Elsewhere the project is settling on a single name for that action. The military movement list used `Occupy`, and the territory list item used `Invasion` for its attack mark. Both now test `GLEnum.KingdomActionType.Attack`. Having three spellings for one action is the real problem. This file has to follow, or it stops compiling once the enum member is renamed. A stale alias that compiled would be worse, because this screen could then silently disagree with the others about which action is an attack.

I'm renaming every `Occupation` comparison here to `Attack` and changing nothing else. Every condition keeps its shape. Shrine-only checks still pair the type with `TargetLandData.IsShrine` or `LandType == Shrine`. The crack check still requires `TargetLandData != null` and one of `Crack`/`BigCrack`. `Settlement` and `Exploration` branches stay exactly as they are. I could keep `Occupation` as an enum alias for `Attack` instead. That would leave the ambiguity in place, and any switch over the enum would probably reject two labels with the same value. One name is cleaner. The nearby comments still say "occupation". I'll leave them, since taking the land is what an attack does here.

I need to get every comparison in this file, and there are several. If one is missed, that part of the flow quietly turns off. The shrine cooldown stamp matters most. If it no longer matches, `ShrineActionTime` is never refreshed, and the local shrine progress check keeps reporting the cooldown as finished. The lord section needs the same care. Otherwise a shrine attack led by the corps master would hide the lord UI. I'll search the whole project for `Occupation`, `Occupy` and `Invasion` as action types. They may still appear in the enum itself, in network request/response mapping, in string tables, or in other popups. Those still need a look.

The enum definition must end up with `Attack` representing the value the server sends for this action. I should confirm that the numeric value did not shift as a side effect of the rename. The new total-exploration popup uses `TotalExploration`, so it doesn't depend on this rename.

A test should walk an `Attack` request through this UI and check each gate:
- On a shrine target, the lord section shows when the hero is the corps master.
- An attack on a territory with a dispatch already running is refused.
- The resource-village count at the maximum blocks the request.
- Shrine progress below 1.0 raises the reset offer.
- Both penalty prompts appear when their checks return true.
- A full inventory on a crack or big-crack target prompts first.
- The guild diplomacy path runs when the target has a guild.
- A successful shrine attack sets `ShrineActionTime` to server time.

Settlement and exploration requests should behave exactly as before.